The settings on FeatureFlags are known only by numbered names such as Text03, Text04, Flag61, Flag37 and Number04. This makes every reader look up what each one means, and mistakes are easy to make. The settings should carry names that say what they hold, and behaviour should stay the same.

In this panel, the method that fills `environment` copies three values straight from FeatureFlags: `Text03` into `txtStart`, `Text04` into `txtFinish`, and `Flag61` into `addRecursively_rule_for_FolderBrowser_Only`. The comment already has to explain that these come from FeatureFlags and not from a control, and nothing about `Text03` tells you it is the start text. Readers elsewhere have the same trouble. The folder picker, the directory scan, the report writer and the tile code all test bare numbered members. I'm renaming the members on FeatureFlags itself, so these three become `TxtStart`, `TxtFinish` and `AddRecursively`, matching the bean fields they feed. Adding aliases next to the old names would leave two names for one value.

It's a pure rename, so every reference has to move at the same time, or the build breaks. That includes the bean's `SetBeanFromGlobals`, `MediaFileReport`, `FolderPickerForm`, `ScanDirectoryInto` and its doc comment, the tile code, and the settings panel comment. One odd spot is `MainForm.ClearAllFlags`, which sets `ThumbnailHeight` from what becomes `EngineID`. That probably deserves a second look, but the rename keeps it as it is. I also need to check how the settings store saves values, in case it keys on member names. A test should round-trip the environment and confirm the start and finish texts and the recursive-add setting come back the same.